Several conversion helpers in AConvert and UnicodeConvert, along with the type-name extensions, have no tests. Uncovered cases include XML round-trips with accented text, writing a byte array to a bare file name with no directory, flattening nested objects into a DataTable (including two properties that share a name), turning arrays of objects with "Aggiuntivi" entries into columns, converting a null object, and formatting generic and nullable type names. These are easy to break without anyone noticing. I want regression tests that pin the expected results for both converter classes so that later changes cannot quietly alter them.

The existing tests already check DataTable-to-string round-trips and the tolerance for stray control characters. They do not check the plain object-to-XML path with non-ASCII text. I want a test that serializes a small Persona whose name contains "è" with From_Object_To_String and reads it back with Deserialize<Persona>, once through AConvert and once through UnicodeConvert. I also want to feed From_String_To_Dataset a literal XML string containing "è" and confirm the character survives into the first row. An encoding mismatch between the string and byte-array paths is exactly what this would catch.

File output needs a case with a bare file name. When the path has no directory part, any step that creates the parent directory could receive an empty string, so a name like a GUID plus ".dat" is the input that matters. I assert that From_ByteArray_To_File returns true in AConvert and in the UnicodeConvert overload that takes the extra boolean. The second call writes to the same file, so it also exercises writing when the file already exists. The file is deleted in a finally block so the working directory stays clean.

The DataTable flattening needs its own test. I want a Cliente whose Indirizzo contains a Citta, and Via should appear both on Cliente and on Indirizzo. I expect the first row to be Torino, Po, Roma in that order. That means nested properties are expanded in place, and the duplicate name Via produces two separate columns instead of one overwriting the other. For arrays, documents whose Aggiuntivi hold a derived Aggiuntivo_Testo should become a table where the item's Nome, "Rif", is the column and Valore is the cell. The second row should read "B". A null input should still return a table with a "Value" column whose first row is null rather than throwing an exception. Every assertion except the From_String_To_Dataset check and the type-name checks runs against both classes because the two converters probably share logic only by copy, and they can drift apart.

For type names, I expect GetQualifiedName on ArrayList to give just "ArrayList". I expect GetFullyQualifiedName on List<int?> to give the angle-bracket form with namespaces at every level, including Nullable<Int32>. This pins both generic nesting and the nullable case, which is likely treated differently from plain generics.

The only new import the test file needs is System.Linq, which the array test uses with Select to build the documents. The nested test classes are declared public inside the test class so reflection-based flattening can see their properties. If any of these assertions fails, that is a real defect in the converters to look at, not something to loosen in the test.